The Particle class keeps its age and lifetime in float fields, but the fields are named with an "_i" prefix (_iAge, _iMaxAge), which by the project's naming habit means integer. Anyone reading the color and size interpolation could think integer division is happening there, and it isn't. The fields should carry names that match their type, like the other float fields in the class such as _fSize. This is part of a naming cleanup across the engine. Behavior must stay exactly the same, including the public Age and MaxAge properties.

Right now Particle declares _iAge and _iMaxAge as float. The Age and MaxAge properties read and write them. The update step checks _iAge > _iMaxAge, calls Remove, and then adds the elapsed time. The color update and the size update both work out an age fraction with _iAge and _iMaxAge. The code around them already uses an "_f" prefix for floats, as in _fSize, _fBeginningSize and _fEndSize, and local names like fDiffR. So the "_i" prefix is simply wrong for the type. It is misleading in exactly the place where integer and float division would matter.

The fix is a plain rename to _fAge and _fMaxAge, changing every use inside the class. I am not changing the type, because these values really are fractional, since elapsed time is added to the age. The properties keep their names, so outside callers are not affected. The fields are private, so nothing outside the class should need edits, though a quick search for the old names is still worth doing. Elsewhere in this cleanup, locals with a field-style underscore prefix, such as _straightSquare in the tower code, become plain camelCase. That is the same convention at work.

I am deliberately not changing behavior. The comments already describe known quirks: a MaxAge of zero divides by zero, color channels can pass 255 once age exceeds MaxAge, size keeps extrapolating past MaxAge, and the age check runs before aging. Those are separate issues and don't belong in a rename. A test only needs to pin down that Age and MaxAge round-trip through the properties. It should also check that color and size at a given age fraction come out the same as before the rename.